When the overall leaderboard is opened and the country (local) list is asked for before the overall reply arrives, both replies land in the same list. The player then sees rows doubled or mixed. Only the latest list should show, with Ann and Bob once each.

GetHighScore clears leaderBoardController.data before it sends the request, and GetHighscoreCallback appends whatever comes back. So when ShowAllLeaderBoards is followed quickly by OnLocalLeaderboardClicked, both callbacks append into the same list and the rows show twice. I will also clear the data at the start of GetHighscoreCallback, so each reply replaces the list and the reply that comes last fills it alone. A request id could drop stale replies instead, but clearing in the callback is smaller and matches the intent of the existing comment. Because a shorter list can now meet an online-status reply sized for a longer one, the online-status handlers also need a bounds check. They should skip indices past data.Count, as the weekly version already does, rather than throw.

The test opens the local board, then calls ShowAllLeaderBoards and OnLocalLeaderboardClicked back to back. It runs for a second and asserts the data is exactly Ann and Bob, with no duplicates.